After a PvP match ends and the player returns to the main GUI, the client's own league points, money and XP should be exactly what the server awarded. Today the client only roughly tracks points and may drift from the server's club totals, leaving player-visible balances wrong until resync.

The PvP job test plays a match, continues past the MatchStatisticDialog and waits for main_gui. It then checks that a win or draw raised points on the server account and in LeagueManager.CurrentPoints. Because it only checks that the client's points rose, it would pass even if the client added a different amount than the server. It says nothing about money or XP, and those are probably credited after the match too. The client-side reward application probably has to change so it applies the server's reward values, not its own estimate. That work is elsewhere and still needs a look.

For the test, I keep the server assertion that points rise on a win or draw and stay flat on a loss. I replace the client-side assertion with strict equality checks. LeagueManager.CurrentPoints must equal Account.Detailed.pvp_league.points. Resources.GetResourceCount for E_MONEY and E_XP must equal Account.Club.money and Account.Club.xp. Equality also covers the loss case, where no points are added. The check that pvp_match_id_to_restore is 0 stays.